The collection's Get lookup for a small salary subtype decides whether to pass its shared data connection by checking that the connection object is non-null, not whether it is still valid. When a lookup fails because the connection is gone, the collection keeps treating it as usable. Make it track and respect connection validity.

Right now Get(Int32? intSmallSalarySubTypeID) hands objIData to the new HRS_SmallSalarySubType whenever objIData is not null. The class also carries bolIsExistIData, which is probably the real indicator of whether the shared connection is usable. A non-null reference can still point to a connection that has been torn down, and then the entity is given a dead handle. On failure we only copy ErrorException and return null, so the collection's own flag never learns that anything went wrong.

I'll gate the assignment on bolIsExistIData instead of the null check. After a failed Get, if the entity reports its bolIsExistIData as false, I'll clear the collection's flag too, so later calls stop reusing that connection. I only ever clear the flag here and never set it back to true, so a cleared collection isn't flipped back by an entity that simply had no connection passed in.

Before relying on this, I need to confirm that bolIsExistIData is set to true wherever objIData is assigned. Otherwise Get would never pass the connection at all. The same pattern probably applies to other methods in this class and needs a look.

A test should check two things. First, a failed Get whose entity loses its connection leaves the collection's bolIsExistIData false. Second, a successful Get returns the entity and leaves the flag untouched.